Three conversation problems need fixing and covering by tests. After a player answers a rabbit question, saves and reloads, the question is offered again. Typing a correct answer with a lowercase first letter, such as "hase" for "Hase", is rejected. A word learned in a Cyrillic sentence is not highlighted as learned when it is followed by punctuation, as in "кролик.". Players end up repeating or being wrongly marked.

The conversation tests stop short of these cases. The question test only checks that "Rabbit: Is the city good for a rabbit? (No.)\n" lands in usedSentences, not what happens after a reload. In AssignDialogueBehaviour, a dialogue line is skipped only when usedSentences contains it exactly. The stored entry keeps just the chosen answer, so the full question line with all its options never matches and the rabbit gets it again. My fix compares question lines up to their "(". The test saves the game, starts a new Play from the same prefs, waits, and asserts that the Rabbit's NPCDialogue.dialogue is empty.

In ConceptSceneBehaviour the capital-first-letter fallback runs before punctuation is stripped from conceptWord, so "hase" is probably compared against a word that still carries punctuation. I move the punctuation step ahead of it and change the existing test to type "hase", still expecting ContinueButton and the "rabbit" mapping. For the script test, DialogueManager compares the native-script word to the raw sentence token, and "кролик." fails. Stripping punctuation there should fix it. The test swaps back to Cyrillic, learns "rabbit", and checks that the sentence renders кролик with the learned colour and link markup.